In LogPageManager, the code that builds the page-count log payload stores its comma-separated string in a variable named `d`, which says nothing about its contents. Readers should be able to see at a glance what the string holds. Behaviour and output must not change.

Right now the method builds a Dictionary, walks `caching.Keys` with an enumerator, and appends each key, an underscore, the cached value and a comma to a string called `d`. It then trims the trailing comma with Substring and stores the result under `data["data"]` next to `data["logid"]`, before serializing with Json.Serialize. The single-letter name `d` is easy to confuse with `data`, so anyone reading it has to trace the loop to learn it holds per-page counts. I'll rename it to `pageCounts` in the declaration, in the loop's append, in the Substring trim and in the assignment into the dictionary.

This is a pure rename. The format, the JSON key "data" and the call path through mLogCls stay as they are. I'm leaving the existing empty-`caching` case alone: Substring with a length of -1 would throw. I'm also not switching to a StringBuilder or string.Join here, because that would mix a behavioural change into a readability edit. A test only needs to check that the serialized payload for a known cache is unchanged.